The Excel price import matches rows using the wrong column. It takes the name from the first column, but the sheet keeps the name in the fourth column (index 3), so names fail to match and prices don't update. Also, the import button stays clickable while the background import runs, so a user can start a second, overlapping import. Both should be fixed.

Inside the Task.Run body, each row is read into a five-slot values array with reader.GetValues. cinNameInExcel is built from values[0], then normalized with Ccommon.PersianNormalizeString. In the sheet layout, though, the name sits at index 3, and the comment wrongly calls column 3 unused. So the lookup key is whatever occupies column 0, and rows probably fall through to the failed list or are skipped by the IsNullOrWhiteSpace check. The fix is to read the name from values[3] and correct the comment so column 0 is described as read but unused. The price indices 1, 2 and 4 stay as they are.

The import is awaited on the UI thread, so the user can press btnImport again mid-run and launch a second task that shares the same counters and failedRows. I'll disable the button just before the await and re-enable it right after. The inner try/catch writes engine errors into failedRows instead of letting them escape, so the button is re-enabled on that path too. A test should pin down that a sheet with the name in the fourth column updates the matching prices.